During a player's turn, the enemy's creatures should count as able to act, so threat and reach estimates made for that turn see their full movement and attacks. The documented rule only says a creature stays spent until its owner's turn ends, which leaves its state during the enemy's turn unclear, and the code also clears it at turn start. Separately, asking a creature for the attack cost against a target that has no tile, or while the creature itself has none, crashes instead of reporting the attack as unaffordable.

Today a creature carries IsSpent, and MoveNodes returns nothing while it is spent. The class clears IsSpent in an OnPlayerTurnStarted override and also overrides OnPlayerTurnEnded. The intended rule is that a creature is spent only from its action until its owner's turn ends, and is fresh for the whole enemy turn so the enemy's reach and threat estimates are correct. Clearing at turn start is the wrong moment to own that. I'll drop the OnPlayerTurnStarted override and let the turn-end handling be the single place that refreshes the creature. I still need to check that OnPlayerTurnEnded really clears IsSpent and that it runs for the owner's creatures when that owner's turn ends. Otherwise creatures would stay spent forever. I'll also extend the header comment to state the "fresh during the enemy's turn" part explicitly.

GetAttackCost(GameUnit) reads target.Node and falls back to Node when GetAttackFromNode finds no tile. A null target, a target already removed from the board, or a creature not yet placed would throw. For a cost query the natural answer is "cannot afford", so I'll return int.MaxValue in those cases. Any comparison against the owner's power then fails without special handling. Callers that add to the cost could overflow, so I should look at how the result is used.

While I'm here, SpeedFactor's hand-written backing field becomes an auto-property with a default of 1. Its behaviour and internal setter stay the same.

Tests should pin down three things. After a creature acts, it stays spent for the rest of its owner's turn. When its owner's turn ends, it becomes unspent, and it is still unspent throughout the enemy's turn, with MoveNodes non-empty. GetAttackCost returns int.MaxValue when the target is null or off-board, and when the attacker has no node.